When a calendar item is stored again in the product, for example after an event is moved at Google and the job refreshes, its item relations can pile up as duplicates. Each relation should be kept only once, so the stored item stays clean and its relation count stays correct.

In the CalendarSyncService save path, the incoming calendarLong replaces the stored item. The series keeps its RecurrenceId, the item gets a new Timestamp, and any old entry is removed from s.Items before the new one is added. The incoming ItemRelations are stored as they are. If the caller passes relations that repeat, which probably happens when a refresh merges the stored and the fetched relations, the duplicates get saved and then grow on every update. I will dedupe right before storing. I group on the tuple (RightType, LeftType, LeftId, Direction) and keep the first of each group, so the order stays stable. A null list stays null because of the ?. operator.

I key on those fields and not on the whole record because the relation's own id or other metadata might differ between copies. Rooting out the duplicating caller would still leave the store open to the same problem, so one guard at the store covers every path. The job test should pin down that after the dentist event is moved and refreshed, the product item has the new start time and exactly one relation.